The context-type enumeration's members now follow a single naming convention, so the window-instances context class, which still refers to the old member name for its own context type, no longer compiles against it. I want this class aligned with the renamed member so that the project builds again and the class still registers and looks up its context correctly. Other context classes, such as the focus manager and the hourglass, are being aligned the same way.

`ContexteInstancesFenetres` uses `TypeContexte.FENETRE_INSTANCE_LISTE` in three places. The `Type` override returns it. The static constructor passes it to `ContexteManager.s_DeclareContexte` together with `typeof(ContexteInstancesFenetres)`. The `Instance` getter passes it to `ContexteManager.Current.GetContexte` and casts the result. The static constructor runs the first time the type is used, so reading `Instance` registers the type before the lookup. That only works if all three places use the same enum value. If registration and lookup disagree, `Instance` returns null, which the getter's comment treats as "no object of this type". I switch all three to `CTX_INSTANCESFENETRES` together, and I update the summary comment on the static constructor so it no longer names the old member.

I could keep the old name alive as an alias on the enum, and that would avoid touching callers. But the same `CTX_` renaming is applied to `FocusManager` (`CTX_FOCUSMANAGER`) and `ContexteSablier` (`CTX_SABLIER`). Nearby code also renames `TypePCODE`, `TypeElementRecherche` and `eResultatVisite` members. A duplicate name would leave two spellings for one context and keep the inconsistency around, so I do a clean switch. I still need to search the project for remaining references to `FENETRE_INSTANCE_LISTE` elsewhere. A useful test reads `Instance` inside a context that holds this object. It then checks that a non-null object comes back and that its `Type` equals the key used for registration.